The data-layer methods for storing appointments are named AddApointment and AddRestoredApointment, with "Appointment" misspelled. Every caller has to copy the typo, which is confusing and easy to get wrong next to correctly spelled siblings such as RemoveAppointment. Correct the spelling to AddAppointment and AddRestoredAppointment everywhere, with no change in behaviour.

In the logic layer, the three paths that create a new appointment add it to AppointmentList and AppointmentMapping and then call dataControl.AddApointment. AddRestoreAppointment calls dataControl.AddRestoredApointment with the index DeletedAppointment.Count - 1. Both names are misspelled, and they sit beside correctly spelled methods such as RemoveAppointment and RemoveRestoredAppointment. This is purely a naming fix, so a rename is right. An alias or wrapper that keeps the old spelling would only prolong the mistake.

A rename has to cover every declaration and call site at once, or the build breaks. That means the method declarations in the data interfaces, including AddApointment in both the seltaRenInterface.Data and LiferInterface.Data interfaces and AddRestoredApointment in the seltaRenInterface one. It also means the implementing data class, which calls AddApointment internally in a loop. The four call sites in this logic file and the tests that call both methods need updating too. There are no edge cases beyond completeness. A search for "Apointment" should come back empty afterwards. The existing tests need no new assertions. They should still compile and pass once the new names are used, which shows that insert and restore behaviour is unchanged.